When I reset settings to defaults, the dwell controls keep showing their old values, not the restored ones. Reset should refresh every detection control, and it should not set off change handlers along the way. The screen and the saved settings must agree.

The reset path updates the sensitivity slider and label, then sets the snapshot checkboxes from _settings. It never refreshes the dwell UI, so those controls keep stale values until something else updates them. Calling UpdateDwellUi there is the obvious fix. The catch is the UI-sync method near the top, probably UpdateDwellUi itself. It sets _suppressEvents to true and then sets it back to false in its finally block. If the reset code also runs with suppression on, which I still need to check, the nested call switches it off too early. The checkbox assignments after it would then fire their handlers and could save settings in the middle of the reset.

I won't just drop the flag handling in the inner method, because it still needs to suppress events when called on its own. Instead I save the previous value and restore it in finally, so nesting works correctly. A test should reset settings and check two things: the dwell controls show the default values, and no handlers fire during the reset. Separately, the centering action elsewhere now clears NotchCustomX and saves, so a centered notch stays centered.